The pause-menu and credits tests don't test anything yet. The two credits tests only step through a few hundred frames and print timers, panel positions and music state to the console, and nothing checks the results. Quitting to the menu from the pause menu has no coverage at all, nor does ending the game, nor showing credits during a conversation. Those flows carry the autosave and the end of a playthrough, so a regression there would lose a player's progress or strand them. I want real assertions for each of these flows, run in the start program's world.

Right now the credits test clicks the main menu's CreditsButton, sets Engine.FrameDelta and Time.maximumDeltaTime to 1, and steps 270 times while writing lines to the console. ExploreEndGame does the same kind of thing for the world's end-game credits over 1200 steps. It also collects non-Log messages and adds an AudioControllerFMOD to the FMOD listener when one is missing. LoadWorld does more than load. It gives the agenda a hidden page root, and it attaches a PauseListener whose events show and hide the pause menu. So the tests are building scene wiring by hand that the world itself should supply.

These were exploration tests, written to find out how the flows behave, and they were never turned into checks. Now that the timings are known, I can state them as assertions. The start program's world probably provides the agenda root, the pause listener and the FMOD audio controller itself, so I'll drop that hand wiring from LoadWorld and EndGameCredits. Agenda becomes a plain accessor over PlayerAgenda.Instance. I still need to confirm the world really sets these up. If it doesn't, PressEscape won't open the pause menu, and the first assertion on game.PauseMenu.activeSelf will tell me.

For the credits I'll use one FrameDelta of 0.25 so every timing is a whole number of frames. After clicking the credits button, the menu hides, AreCreditsPlaying turns true, "event:/Music/Credits" plays and the menu music emitter goes inactive. At the curve's midpoint between 5 s and 260 s, the timer reads 132.5 and the panel sits at y 2000. At 265 s everything reverses. The end-game credits play "event:/Music/Credits End Game", and the back button is hidden at first and shows after 30 s. At 270 s the game fades and quits to the main menu, which shows its buttons and not its classic credits. Separately, EndGame() goes straight to the menu and opens it on its credits with the music playing.

The quit-to-menu path has two cases. On a real workday the confirm text promises an automatic save, and confirming loads the main menu, resets Time.timeScale to 1 and leaves exactly one autosave stamped with the game time. The pause takes the screenshot that the autosave then writes. In the prologue the text warns that progress won't be saved in conversations, and the lake saves folder must stay empty. Pressing escape during the end-game credits must not pause, so timeScale stays 1. For the conversation case I'll check that ShowCreditsDuringConversation moves the StandardDialogueUI aside on a 2560-wide canvas. The expected offset is -320 in x, with the width shrunk by -640, because the width is counted only up to 1920. Hiding the credits should put both values back to 0.

To get a genuine workday that can autosave, I'll add a LoadWorkday helper. It ends the intro, sets day 2, saves through SaveGameButton, quits, waits for the menu and savesReady, and continues. Then it waits until loading, the streamer and the transition are done and pausing is allowed. Before returning, it asserts that no autosave exists yet, so the later single autosave can only come from the quit. I'll add helpers for the Quit and Confirm Quit buttons wired to OpenConfirmQuitPopup and QuitToMenu, and an Autosaves query built on DataManager's sorted file names and metadata.

Other test classes that used a hand-built world are moving to the start program's world too. Their setup and teardown of static flags changes alongside this, and I'll make sure none of these tests relies on state left behind by another.